The calculation form does not reset or start up correctly. Clearing it or opening it fresh goes through the wrong preparation steps. The settings value is written through an editor cast instead of being stored plainly. The code value is reloaded without an explicit empty code. The category combo is filled the generic way rather than with codes. The old load routines run where the form's item, export and pending tables should be built. When a draft turns into an update, entries are reloaded, but what is actually needed is for the buttons to follow the new mode.

The reset path clears the grid, the picture and the current code. It then stores PermissionChecker.ChildSettings by casting settingsEdit to BaseEdit and setting EditValue. Once batchId is cleared it calls LoadCodeValue with no argument. During setup it fills categoryCombo through binder.FillCombo and then runs LoadItems, LoadRateTable and LoadSubItems before the explicit LoadRateTable(null). ResetDraftMode switches dateMode from Draft to Update and then calls ReloadEntries. Each of these uses the wrong helper or the wrong overload for what the form needs at that point.

The settings should be kept in the settingsEdit field itself, so I assign ChildSettings to it directly instead of going through the editor cast. LoadCodeValue gets string.Empty so that the reload clearly starts from no code, which fits because batchId has just been emptied. The category combo needs its codes, so FillCodeCombo replaces FillCombo. The three loaders become BuildItemTable, BuildExportTable and BuildPendingTable, which build the tables the form binds to. The call to LoadRateTable(null) stays where it is. Its comment calls it "a second time", which probably needs a look now that the first rate-table call is gone. In ResetDraftMode the real need is a UI refresh for the new mode, not a data reload, so ApplyModeState replaces ReloadEntries and I update the summary comment to say so. Every other mode still does nothing.

Another form takes the same step, replacing a mode-caption helper with ApplyModeState, so I keep the naming consistent across forms. I still need to confirm that ApplyModeState and the Build helpers exist with these signatures. A test should check three things. First, a Draft form moves to Update and its button state matches Update. Second, a form in any other mode is left untouched. Third, after a reset, settingsEdit holds ChildSettings and the item, export and pending tables exist.